When the sparkline wizard's method-of-creation page is first activated, it loads the stored sparkline type into the type control. That fires the type-changed handler, which wipes the stored marker and negative-point display settings and replaces them with the type's defaults. Editing an existing sparkline therefore loses its saved marker and negative-point choices. The stored settings should survive opening the wizard. The reset should happen only when the user actually switches type.

On first activation, Activate sets sparklineTypeControl.SparklineType from _wizard.Model.Style.Type. The control probably raises its change event for that assignment, so OnSparklineTypeChanged runs. The handler writes the type back to the style and calls ShowHideBenchmarkValue, which is fine. Then it unconditionally sets style.Markers.Display and style.Negative.Display to false and switches on the default for the new type: markers for Line, negative points for Benchmark. So a Line sparkline saved with markers off comes back with markers on, and a saved negative-point choice is cleared. The handler cannot tell a programmatic load from a user click.

I'll add a private bool, _applyingStoredType, and set it around that one assignment in Activate. While it is set, the handler still updates style.Type and the benchmark visibility but returns before the reset and defaults. Unhooking and rehooking the event would also work, but then ShowHideBenchmarkValue would be skipped for the stored type, and the handler's side effects would have to be duplicated. The flag keeps one code path, and I'll update the doc comment to mention the exception.

Tests should cover two things. Activating with a stored Line style whose markers are off keeps them off, and stored negative display is preserved. A later user type change still resets the settings and applies the defaults.